Closing a player window (a podcast tuner, single-podcast player, local-file tuner or internet-radio tuner, floating or in the main window) leaves the player pointing at a window that no longer exists. The next request to play then tries to reuse that closed window instead of opening a fresh one. Closing a window and then playing again should simply open a new, working player.

DisplayAudioPlayer keeps one field per kind of player window: FloatingPodcastTuner, MdiPodcastTuner, FloatingSinglePodcastTuner, NonRadioPodcastPlayWindow, MdiLocalFiletuner, the radio tuners and so on. It probably creates a window only when the field is Nothing and otherwise reuses it. When the user closes a window, the field still holds the closed form, and reusing a closed form fails. These windows now derive from frmPlayer, which stops playback and saves floating state on close. So hiding the windows instead of closing them would skip that cleanup. Checking IsDisposed at every place a field is used would spread the same test across each play path.

Instead I'll add one Closed handler in DisplayAudioPlayer covering all nine fields, and clear only the field whose window sent the event. Comparing with Is matters in one case: if a field was already pointed at a new window before an older one closes, the new reference must stay. Handles requires these fields to be declared WithEvents, so I need to check their declarations. A test should open a window, close it, and play again, expecting a new window that plays. It should also confirm that closing one window leaves the other fields untouched.